Consumable items that the server sends come out of item creation as plain items with no way to use them, so using a potion or similar item from the inventory does nothing. Separately, items the server removes stay in the inventory after an update. Consumables should be usable right after parsing, and removals reported by the server should take effect.

The item factory returns an EquipmentItem for equipment. Everything else becomes a bare ItemBase built from idx, seq, serial, code and amount. Nothing attaches a use command to it, so an item whose info has a UseType other than ConsumableType.NotUsed has nothing to run when the player uses it. I want to keep ItemBase as the fallback and not add a separate consumable subclass. Use is a behaviour set through SetCmdUseItem, and giving it a ConsumableItem only when info.UseType is not NotUsed leaves materials and other non-usable items unchanged. I should check whether TempItemInfo's CreateItem overload and any other creation paths need the same hookup. A test should confirm that a consumable code yields an item with a use command and a NotUsed code yields one without.

ParseChangeItemDatas looks for removed serials under "del_items". That key probably doesn't match what the server sends, so removals are silently skipped. I'll read "item_remove" instead and update the summary comment on ParseUpdateItemData to match. Other readers of that key elsewhere still need a look. A test should feed an "item_remove" array of serials and check that those items are gone. The existing handling for a missing or non-ArrayList value should keep working.